Writing the FAIA file can lose or leave behind state when it does not finish. If the database cannot be opened, the file written by an earlier run is deleted, so the user loses a good export to a failed one. When the user cancels, the export must leave no file behind and must also close every connection, so the database can be written again. This must hold wherever the cancel lands. Journal codes stored padded with trailing spaces must still be treated as the same code.

Today the tests pin down behaviour I no longer want. The missing-database test writes "old" into both the final and the temporary path, runs with a database path that does not exist, and then asserts that both files are gone. So the current error path deletes the final file as well as the temporary one. The cancellation test cancels only at the first progress report, on the full ledger. It checks that no file is left, but it never checks that the worker has released the database.

For a failed run, I want the temporary file removed and the final file left exactly as it was. There is a subtle case: a caller may give the same path for the temporary and the final file. If the cleanup deletes "the temporary file" without looking, it destroys the previous export anyway. So the missing-database test loops over both choices of temporary path: first the real temp, then the final path itself. Each time it asserts the error message names missing.db, the real temp path does not exist, and the final path still reads "old". It still asserts that missing.db was never created, since opening a missing file must not quietly make an empty database. The production cleanup probably needs to compare the two paths before deleting anything. That needs a look in CMakeFAIAFile's completion path.

For cancellation, the risk is a reader or connection left open when the worker leaves early, for example from inside a loop over rows. The helper therefore gains a way to ask for SQLite's exclusive lock once and release it. If that fails, a reader is still open, so after every cancelled run the test asserts the lock can be taken. The single bool becomes a count, and the worker is cancelled at that progress report. I pick points that stress different exits: report 0, report 1 just after the header, and report 11 inside the first ledger entry. Report 0 means before the worker reads anything. The helper holds the write lock while it starts the worker, calls CancelAsync, and only then releases the lock. I would rather use real cut points than mock the reader, because the bug lives in how each query block disposes its reader.

One case runs on a dossier with only a fiscal year and a bank row and no company row. That takes the worker through the bank rows with nothing around them, a path the full ledger does not isolate. All cases must end with no error, Cancelled set, neither file present, and the lock obtainable. A cancel that surfaces as an exception, or that deletes the final file of an earlier run, fails the test.

While touching the ledger fixture, I insert the OD journal with its code padded to twenty characters via printf. The database is probably read from fixed-width fields, so codes can come back padded. The export must still match such a journal to its entries and write its code cleanly. The production side probably needs a trim where journal codes are read or compared. I still need to check which reader does that. The summary comment on the fixture records the padding so the next reader knows it is deliberate.

The other callers of Write and Run that passed the old bool have to move to the count, with -1 meaning never cancel. I expect the existing content assertions on the ledger to keep passing with the padded code. If one breaks, that is the padding bug showing, not a fixture error.